On devices whose locale writes decimals with a comma (German, for example), the game reads the decimal values in its data tables wrongly or fails to load them. Skill power, cooldowns, weapon and partner modifiers, and realm times are affected. These numbers are authored with a dot, so they should load the same on every device no matter what the system culture is.

Right now SkillTable turns power, cd, gcd and rune_value from strings into numbers with plain float.Parse. That call follows the thread's current culture. The table text uses "." as the decimal separator, so under a culture such as de-DE a value like "1.5" is either rejected or read with the dot as a group separator, giving the wrong magnitude. The same pattern shows up in PartnerTable (atkmod, atkpen, skill values), WeaponTable (atkMod, spMod, skill values) and RealmTable's double time, so all of them need the same fix. I'll pass CultureInfo.InvariantCulture at each floating-point parse. I'd rather do that than set the current culture globally at startup, because that would also change how UI text is formatted for the player. The int.Parse and Enum.Parse calls can stay as they are, since integers in these tables have no decimal separator. Other table classes probably need the same check.

For the test, I'll switch CurrentCulture to de-DE inside a try/finally and assert that a partner atkmod, a skill power and a weapon atkMod come out as their dot-written values (1.2, 1.0, 1.5). Then I'll restore the original culture so other tests aren't affected.